Several methods in the challenge class are hard to read because their locals have opaque names: num, num1 through num5, flag, val1 and tChallengeBooster. This affects the trait bonus in getProgressPerTurn, the danger resolution that damages the agent and its minions, and the experience calculation. Anyone reviewing or tuning challenge balance has to work out what each counter means before trusting the messages and formulas. The locals should be renamed so each one says what it holds. Gameplay, random draws, message text and return values must stay exactly as they are.

Today getProgressPerTurn adds up a trait bonus in a local called num, and it casts each trait to a local called tChallengeBooster. The danger routine is worse. It keeps three integer counters, num1, num2 and num3, plus a boolean named flag. Inside the per-point loop, num4 and num5 drive a reservoir pick of who gets hit. The counters feed two player-facing messages, and only by reading those messages can you tell that num1 is damage to minions, num2 is damage to the agent and num3 is minions killed. The experience method has the same problem with num and val1. The existing comments already explain the logic, and they even have to refer to "num4 of 0" and "chance 1/num5". That is a sign the names are the obstacle, not the logic.

I will only rename, nothing else. In the bonus calculation, num becomes bonus and the cast trait becomes booster. In the danger routine, num1, num2 and num3 become minionDamage, agentDamage and minionsKilled, which match the wording of the unified message. Flag becomes dangerAdded, because it records whether addedDanger was positive before the loop started lowering it. Num4 becomes hitSlot, which is 0 for the agent and the minion index plus one otherwise. Num5 becomes candidates, the running count used for the 1/candidates reservoir chance. In the experience method, num becomes scaledComplexity and val1 becomes xp.

I could have extracted helpers instead, for example pulling the reservoir selection into its own method. I am holding back from that. The random calls to Eleven.random.Next happen in a fixed order: first the coin flip that may lower addedDanger, made only while addedDanger is positive, then one draw per living minion. Moving code around risks changing that order or how often it draws, and that would change outcomes for any seeded run. A rename keeps every expression and every call in place. The comments that name the variables are updated to use the new names, so they stay accurate.

The edge cases are all about keeping behavior exactly the same. dangerAdded must still be captured before the loop, because addedDanger is decremented inside it. The check that stops ordinary danger from taking the agent below 1 hp has to keep testing that captured value, not the live one. The hitSlot - 1 indexing must stay the same wherever a minion is damaged, killed and cleared. In the unified message, the sum agentDamage + minionDamage and the order of the numbers must match the old text word for word. The experience method must still treat a null unit like a commandable one and truncate to int at the end. I also notice that the negative-tag loop adds the booster amount just as the positive one does. Whether that is intended is a balance question that needs its own look. This rename does not touch the arithmetic.

Nothing outside this file should depend on these names, since they are all locals, so no other code needs to change. The public signatures of getProgressPerTurn and the experience method stay the same.

A test should pin the outputs for fixed inputs. It should check the progress per turn, and the ReasonMsg entries, for a unit whose booster traits match positive and negative tags. It should run the danger routine with a seeded random source and check agent hp, minion hp, deaths and message text. It should cover both the added-danger case and the ordinary case, where the agent stays at 1 hp. Finally, it should check the experience value for a commandable unit, a non-commandable unit and a null unit. All of these should be identical before and after the rename.